Weather in the game only comes when something starts it explicitly. Once a weather wanes to clear, the sky stays clear forever, so a long stretch of play has no natural weather at all. Designers should be able to configure, in the balancing, which weathers can turn up on their own. For each one they should set a chance per day and a severity, meaning how many days it lasts. Each clear day should then have a chance to bring one of them, so the world feels alive without scripting every change.

Today WeatherService.DoTick returns early unless the tick is the end of a day and the current weather is not Clear. On those days it lowers Intensity by one, and at one or below the weather stops by itself. A clear sky is therefore a terminal state. The service has no constructor input, so it cannot know which weathers may arrive or how likely they are. That is the root of the problem.

I will inject the Balancing and keep its Weather section, a list of entries each holding a type, a chance per day and a severity. I'll split the end-of-day branch. If the day is clear, draw for arrival. Otherwise wane as before. For the draw I take one random value in [0, 1) and walk the list, subtracting each chance. The first entry whose chance exceeds the remaining draw starts with Start(type, false, severity). This makes the chances mutually exclusive, so they behave like slices of one roll rather than independent rolls that could collide. Whatever probability the chances leave unassigned stays clear. If the chances sum past one, the later entries get squeezed out; that is worth noting for designers. An empty list leaves the service behaving as it does now, except that the clear check moves. A weather that has just stopped also can't arrive again in the same tick, because of the else chain.

Every construction site now needs a Balancing: the DI setup and the tests, where a default Balancing gives no weathers. The weather test should configure one entry with chance 1. It should check the sky is clear after waning, then that the next day starts the configured weather with a Start event at intensity 1, the default severity.